The WF-FAKIR export window does nothing. The Load handler and GenerujXML are both empty, so choosing a period and pressing Eksport writes no file. The window and its controls also carry no captions, so it is unclear what each checkbox means. The accounting office needs an XML file from this window for WF-FAKIR. For the chosen period and the checked document kinds, the file should list the contractors involved (whether each is a supplier or a recipient), then each document with its VAT lines, then the cash documents. The file name should reflect the period.

Right now EksportFakir_Okno_Load is an empty handler and GenerujXML(DataOd, DataDo) has an empty body. The window opens with no period and nothing checked, and exporting does nothing. The feature was never written, so I have to fill both in. I also need to give the window, buttons, checkboxes, period fields and groups readable Polish captions in the designer part, so the user can see what to tick. On load I will set the period to the first of the current month through today, and check sales invoices, purchase invoices and cash documents by default.

In GenerujXML I will treat the period as half-open. It starts at DataOd.Date and ends before DataDo.Date plus one day. That way a document issued at 15:00 on the last day is included and one from the next day is not. I will walk each checked kind once and collect the documents into one list. Contractors go into a dictionary keyed by Id, so someone who appears on several documents is written once. That entry carries Dostawca/Odbiorca flags: a purchase sets supplier and a sale sets recipient. A document without a contractor, such as a cash slip, must still be exported but must not add an empty contractor. The file goes into an Eksport folder beside the program, named WF-FAKIR_yyyyMMdd_yyyyMMdd.xml. I will expose the path of the last written file as a read-only property, so callers and tests can find it.

The test should pin down several things. It should tick the Faktury WE box, which is off by default, and run the export for March 2026. The file name must match the period. The only contractor must be Metalex, marked as supplier (1) and not recipient (0); the contractor-less KP falls outside the period, so it shows nothing here. The VAT line must show 100.00 and 23.00 with a dot as the decimal mark. Only KP/0001/2026 may appear as a cash document: the 15:00 on 31 March entry is in, and the 1 April one is out.